In the document grid, the entry/exit column (CLe_s) turns any text containing an "e" or "E" into "Entran", sparing only the exact label "Salen". So if a user types "salen", "SALEN" or "Salen " with a trailing space, the row is recorded as an entry instead of an exit. Any text holding the word "Salen", in any letter case, should end up as "Salen". The other form with this same grid logic must behave the same way.

When the current cell's CLe_s value is not null, the code tests whether its text contains "E" or "e" and is not exactly "Salen". If so, it writes "Entran". The exclusion is an exact, case-sensitive comparison. Every variant of the word breaks it: a different case, or extra characters around it. Because "salen" itself contains an "e", those variants fall into the "Entran" branch and an exit is silently flipped to an entry. The comment says S/s is checked only after E/e, so the exclusion is the only thing standing between those texts and "Entran".

I'll replace the exact inequality with a case-insensitive containment test: lower the text with ToLowerInvariant and check for "salen". I choose containment over a trimmed, case-insensitive equality so that stray spaces or surrounding text still count. A side effect is that text mixing both words, such as "entran salen", now skips the "Entran" assignment rather than becoming "Entran". That text should then probably reach the S/s branch and become "Salen", which needs a look at the code after this if. The comment must describe the new rule. The other form has the identical condition and needs the same fix. Tests should pin "salen", "SALEN" and " Salen " to "Salen", and keep "Entran", "e", "s" and an empty cell behaving as before.